The text screen dump lists toggles, buttons and sliders, but it cannot tell which sprite an image shows or what state a level button's animator is in. Because of that, tests cannot check the hero picture on the level card or the stars and last-passed flag on a map level.

The screen dump walks each object's components and writes one line for each recognised type: Toggle with its interactable and on/off state, Button with its interactable state, and Slider with its value. Images and Animators are skipped. The new menu tests want lines such as "HeroImage [image Knight]" and "Level1 [animator Stars=2 LastPassed=True]". I'm adding two more branches to the same else-if chain. An Image is reported only when its sprite is set, using the sprite's name, so empty images stay silent. An Animator is reported only on a RectTransform object that has parameters, so UI animators are covered and world animators are left out.

One non-issue is the else-if order. A button probably also carries an Image, but the chain is tested one component at a time, so the order does not decide anything and such a button gets both a button line and an image line. For the animator's parameters I print Int types through GetInteger and everything else through GetBool. That covers Stars and LastPassed; a float or trigger parameter would probably show as a bool. The tests should pin the exact image and animator line formats.